The mellaNia test class carries a private helper, Boite, that closes the first message box an action opens and returns its text. The Mailing tests already have a near-identical helper that can also choose the reply. Keeping two copies invites drift, so the mellaNia tests should reuse the Mailing one and behave exactly as before.

In the mellaNia tests, Boite starts a WinForms Timer with a 50 ms interval. On each tick it looks in Application.OpenForms for a form whose type name contains "MessageBox", stops the timer, reads the private msgbox_text field by reflection, and sets DialogResult.OK. It then runs the action and returns the captured text, or null if no box appeared. TestsMailing has the same helper with an optional Reponse parameter that defaults to DialogResult.OK, so for these callers it is a drop-in replacement. Its only barrier is that it is private.

I'll make the Mailing Boite internal, delete the local copy, and add a using static for Programme.Tests.Mailing.TestsMailing, so calls such as Boite(() => inventaire.Checked = true) resolve unchanged. I prefer this to a new shared utility class because the Mailing version already has the broader signature. The existing mellaNia assertions, including the StartsWith check on "L'import d'inventaires est disponible sur option", should pass untouched. After removing the copy, the Timer, Form and BindingFlags imports may have no remaining users, which needs a look.